String-type checks for variables are scattered across several constant sets: DataTypeName here, DataTypes and VariableTypes elsewhere. The code should settle on one agreed source of type names, so that STRING/WSTRING size defaulting behaves the same for every variable path.

In this file, two places decide whether a variable is a STRING or WSTRING. The first gives a child variable the type's default size when it has no size, or a size of zero or less. The second writes the default size to the model when no size is set and the entity does not use variable length. Both match against DataTypeName.STRING and DataTypeName.WSTRING. The sibling variable-management code is being moved from DataTypes.STRING/WSTRING to PropertyTypeMapper.String and PropertyTypeMapper.WString. Leaving DataTypeName here would keep a second naming source, and the two could drift apart.

I switch both `is ... or ...` patterns to the PropertyTypeMapper names and keep the size conditions as they are. The pattern needs compile-time constants, so PropertyTypeMapper.String and WString must be const strings. That, and whether their values match the old ones, still needs a check. Tests should confirm that STRING and WSTRING children with null, zero or negative sizes get the default size. They should also confirm that a model with variable length enabled keeps a null size.